The draw code picks between Japanese and English artwork by repeating the same `player.lang == 1 ? english : japanese` test at every call: the title menu, the story screens, the status panel, the stage banner, the pause and operation panels, the shops, the save notice and the ending lines. The ending also builds a whole second array for English. Every new localized image means copying that test again, and it is easy to swap the two sides. I want one consistent way to choose the art for the current language, with no change to what appears on screen.

Right now every localized draw in the Draw method has its own ternary on `player.lang == 1`. The English texture comes first and the Japanese one second. That order is the opposite of how the textures are named and declared: the Japanese texture is the plain name and the English one carries the `e` suffix. The ending screen is worse. It fills an array of the seven Japanese lines, then replaces the whole array when lang is 1. The replacement keeps `Tex_ending06` and `Tex_ending07` unchanged because they have no English art, but nothing in the code says so.

I'll add a small private helper on the game class. It takes the Japanese texture first and the English one second, and returns the English one only when `player.lang == 1`. That puts the arguments in declaration order, so each call reads as "this art, or its e variant". It also keeps the rule for what counts as English in one place. I'm deliberately not changing the condition to something like `lang != 0`. Today anything other than 1 falls back to Japanese, and the helper does the same. The language menu draws from `Tex_language` using `player.lang * 32` as an offset, so lang is probably only 0 or 1 anyway.

I considered keeping paired texture arrays and indexing them by lang, which is roughly what the ending code does now. I decided against it. It would mean more arrays for single textures, and indexing by lang could fail for an unexpected value where the ternary never did. The shop draw already has `shop` and `shope` arrays; there I'll simply pass the selected element of each into the helper. The ending becomes one array literal that calls the helper for lines 01 to 05 and uses 06 and 07 directly. I'll add a comment saying those two have no English art, so the asymmetry is clearly intentional. The matching `endingalpha` array and the loop over both stay as they are.

While I'm in this code I'll also untangle the jump cell choice. Today it is a nested ternary inside the `jumpf == 1` branch: cell 8 when `g > 0`, otherwise 9. Splitting it into an `else if` for `jumpf == 1 && g > 0` followed by the plain `jumpf == 1` branch gives the same result. The attack branch still comes before both, and the run branch still comes after.

The helper's argument order matters at every call site. Passing them backwards would quietly show the wrong language, so I need to check each call: `Tex_menu1`, `Tex_story1`, `Tex_story2`, `Tex_ending01` on the story screen, `Tex_status`, `Tex_stage`, `Tex_pause`, `Tex_operation`, the shops and `Tex_save`. Each should have the plain name first. Positions, rectangles and fade colours must stay exactly as they are, including `Fade(player.alpha1)` on the stage banner. `Tex_language` stays a direct draw because it already handles both languages with its source rectangle. As far as I know nothing outside Draw uses these ternaries, but that still needs a quick search.

A test should cover the behaviour in both languages. With lang 0, each screen should draw the plain texture; with lang 1, the `e` texture. It should also cover lang values other than 0 and 1, which should still fall back to Japanese. For the ending in English, lines 06 and 07 should still use their only art. For the jump sprite, it should show cell 8 while `g` is positive and cell 9 otherwise, with attack still taking priority over both.